Saving the garage vehicle parameters with System.Text.Json writes out two derived values, the max upgrade level and the next upgrade price, as if they were saved state. Only the real per-vehicle data should be written to the garage save.

GarageVehicleSerializableParameters has two read-only properties, maxUpgradeLevel and NextUpgradePrice. Each getter calls GarageConfigDataManager.Instance.GetVehicleData(vehicleType). maxUpgradeLevel returns the length of upgradePrices. NextUpgradePrice returns upgradePrices[upgradeLevel] while upgradeLevel is below that length, and 0 otherwise. System.Text.Json serializes every public property that has a getter, so both values end up in the saved JSON. Writing them also needs the config manager to be loaded with data for that vehicleType, which the save path probably shouldn't depend on. And if the config's price list changes later, the stored values are stale. The cleanest fix is to put [JsonIgnore] on each one. Moving them into methods would change every call site. Custom converters are too much for two properties.

On load they are skipped anyway, since they have no setters. A test should save the parameters and check that the JSON contains upgradeLevel and vehicleType, has neither computed key, and round-trips the same values. I still need to check whether other serializable classes expose config-derived getters that need the same treatment.